The COM coclass wrappers in the AxisVM interop layer set their ClassInterface and TypeLibType attributes with bare short literals: 0 and 2. Nobody reading or maintaining these declarations can tell what those numbers mean without looking them up. The attributes should state their intent in readable, named form across all the coclass wrappers, so that reviewers can check them at a glance. The runtime behaviour of the interop types must not change.

Today every coclass wrapper in this file, such as AxisVMApplicationClass, AxisVMAttachmentsClass and AxisVMAttributesClass, is declared with ClassInterface((short) 0) and TypeLibType((short) 0x2). Both attributes have constructors that take a short as well as the enum. That is why the code compiles, but it hides meaning. ClassInterfaceType value 0 is None, so no auto-generated class interface is exposed. TypeLibTypeFlags value 2 is FCanCreate, so the class can be instantiated. I'll use those enum members directly, ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate. The values the attributes carry stay the same, but the intent becomes obvious. System.Runtime.InteropServices is already imported here, so no new using directive is needed.

The same pattern appears in many other wrapper files, written in different styles. Some use a single attribute list, some use global:: or fully qualified names, and some wrap the literal in extra parentheses. I'll match each file's existing qualification style rather than force one form, and I'll change every occurrence so the literal form doesn't linger anywhere. Guid, ComSourceInterfaces and ComImport stay untouched, as does the order of the attributes. Behaviour is unchanged, so there's no logic to test. A useful check is that the assembly still builds. A reflection-based test could also confirm that each coclass still reports ClassInterfaceType.None and FCanCreate.